When one forwarded command is still being handled by the primary instance, any command forwarded after it is held back until the first handler finishes. For example, if a sign-in command is waiting on something that depends on a later command, such as an auth-status report, nothing moves forward. Commands forwarded to the primary should reach the handler in arrival order as soon as they arrive, without waiting for earlier ones to finish. A regression test should guarantee this.

Today the primary's dispatch loop in SingleInstanceIpcService reads each queued argument list and awaits onArgumentsReceived before it reads the next one. That keeps the pipe free, but the commands themselves are serialized. A long-running command like "--start-sign-in" holds back a later "--report-auth-status" until it completes, and if the first command needs something the second one provides, they deadlock. The fix is to start each handler call and discard its task, wrapping it in a small local async method that keeps the existing try/catch and the RunLog.Error logging. A handler that faults is still logged and the loop keeps going. Handlers still start in arrival order. They simply no longer wait for each other, so anything that relied on that serialization probably needs a look. The doc comment on StartPrimaryServer has to say this.

For this test file, the existing test names switch to the underscore sentence style, and I'm adding a test that pins down the new behavior. StartPrimary takes an optional Task that the handler returns in place of Task.CompletedTask, so a test can hold every handler call open on a TaskCompletionSource that never completes on its own. The new test sends "--start-sign-in" and waits for it on the BlockingCollection. It then sends "--report-auth-status" and checks that this also arrives within the five-second Wait. It asserts that both lists are in order and that the pending task is still not completed, which proves the second call got through while the first was unfinished. At the end it completes the source so the held handlers can finish before the primary is disposed. Under the old loop the second TryTake would time out, so the test fails without the fix. Because the other tests leave the optional Task unset, they behave as before.